Character2's horizontal movement ignores its configured key fields. It always reads the A and D keys, so a second player cannot be bound to different keys, and remapping in the inspector does nothing. Left and right movement should follow whatever keys are assigned to moveToLeft and moveToRight.

In Character2's update, the horizontal branch polls Input.GetKey(KeyCode.A) and Input.GetKey(KeyCode.D) directly. The class already declares moveToLeft and moveToRight, but this branch never reads them. Whatever is assigned in the inspector is therefore ignored, and this character shares A/D with anything else bound there. The fix is to pass the fields to Input.GetKey in place of the literal key codes. The velocity logic stays as it is: add 1 per frame in the pressed direction while the absolute x velocity is below 5. The stale comment about hard-coded keys goes too.

One edge case is an unassigned field, which would default to KeyCode.None. The prefab or scene values for both fields probably need a look so the current A/D behaviour is kept where that is intended. A test should pin down three things: a custom key pair moves the character left and right, A and D no longer move it when other keys are assigned, and the left key still takes priority when both are held.